The package classes, GenericPackage among them, do not build against the current enums and interfaces. Their constructors default the version parameter to SupportedXidMLVersions.Default, and a few DARv3 packages refer to a package type and an interface name that probably no longer match. I want the library to compile again, with packages built without an explicit version still getting XidML 3.0.0.

Each of the four internal GenericPackage constructors (the parameterless form, root element plus component name, XPathNavigator, and XML fragment) defaults its version argument to SupportedXidMLVersions.Default and passes it straight to the base constructor. That member probably no longer resolves, so the build breaks. The fix is to make V3_0_0 the default on every overload. The value needs to be a named enum member, because default parameter values must be compile-time constants. I don't want callers to start passing a version explicitly, since the default exists so they don't have to. Every overload gets the same value so that the choice of constructor never changes which version a package gets.

The same rename has to reach every class with these overloads: the DARv3 UART, ARINC-429 and MIL-STD-1553 packages, Chapter10UARTFormat0Package, and probably more. In those classes the DARv3_Bus package type reference becomes DARv3CANBus, written fully qualified through IXVIVEL.Common. DARv3MILSTD1553Package also has to implement IDARv3MILSTD1553Package. Because UART and ARINC-429 packages loading a CAN bus template is surprising, that mapping still needs a look. A test should construct GenericPackage through each overload without a version and check that the base receives V3_0_0.